Looking up a saved view's .fma file only works when paths use backslashes. When the add-on runs on a host or test setup whose paths use forward slashes, such as under Mono, no system, personal or group view is ever found, so the backup and later steps that depend on it fail. View lookup should work on any platform. It must still match only the exact view name and skip the dated backup copies.

Today each of the three branches (system, personal, group) lists the *.fma files in a folder and picks the first path ending in "\" + view name + ".fma". Directory.GetFiles returns paths built with the platform's own separator, so where that separator is "/" the suffix never matches. Then src stays null and Path.GetDirectoryName(src) in the backup step receives nothing usable. On Windows the separator is the backslash, so using Path.DirectorySeparatorChar in the suffix changes nothing there. Elsewhere it fixes the match. The explaining comment also talks about a backslash, so I'll reword it to say "separator".

I considered comparing Path.GetFileNameWithoutExtension(f) against the name instead. That is also exact and portable, but the separator-prefixed suffix keeps the current, documented logic and is the smallest change. Both forms keep the two edge cases the comment cares about. "MyStandard.fma" doesn't match "Standard", because a letter rather than a separator comes before the name. The dated backups like "05032024-Standard.fma" are skipped, because a dash comes before the name. The folder paths passed to GetFiles for the user and group branches are still joined with a literal "\\", and that probably needs a look as well on non-Windows hosts. A test on the host should set up a view next to a similarly named file and a dated backup, and check that only the exact file is chosen in each branch.